When a product that is marked one-price-only is switched to zero price, it keeps its one-price-only flag, even though zero-priced products cannot be one-price products. Validating the zero-price flag should clear the one-price-only flag as soon as the product becomes zero priced.

In the zero-price validation helper in ProductCommon, after DirectPriceUpdateFlag is made read-only to match oProduct.ZeroPriceFlag, OnePriceOnlyFlag is cleared only when wasZeroPriceFlag is true. That condition looks at whether the product was already zero priced. So a product that has just become zero priced keeps OnePriceOnlyFlag set, and one that is leaving zero price has the flag cleared wrongly. The comment beside the block says zero-priced products cannot be one-price products, so the condition should test the current state, oProduct.ZeroPriceFlag. I still need to check how wasZeroPriceFlag is used elsewhere in the method, so that the transition logic there stays intact.

The test should use a fresh product from the ProductInfo Products collection. It sets OnePriceOnlyFlag and ZeroPriceFlag to true, then calls ValidateZeroPriceFlag with the product passed as both arguments. It should check that validation returns true and that OnePriceOnlyFlag is now false. That pins the newly-zero-priced case the old condition missed.